Some callers of the NDC record reader do not compile against it, or need casts at every call. They pass the last reserved word of the record count as unsigned and expect the current step range as a 16-bit value. The reader's public signatures should match these callers.

Today the reader's `DataCount(auxID, a, b, c)` takes all four arguments as `int`. It returns 0 when there is no open file or `auxID` is negative; otherwise it forwards to `_file.DataCount`. `CurStepRange()` returns the raw `dwCurStepRange` as a `uint`. Callers written against the other convention pass `c` as unsigned and store the step range in a `ushort`, so the mismatch sits at this boundary. I want to change the wrapper's signatures rather than `_file`'s, because the underlying reader keeps its `int` parameter. I cast `c` to `int` there, and the null and negative-`auxID` guard stays as it is.

Narrowing has a cost. A `c` above `int.MaxValue` would wrap, though the reserved words are probably always zero. The `ushort` keeps only the low 16 bits of `dwCurStepRange`, and I should check that real step ranges stay below that limit. In the same pass I am also adding a no-argument main-channel count, an unsigned `Seek` overload, `WorkType` as `int`, and a table save to a caller-opened writer.

Tests should check three things. `DataCount(0, 0, 0, 0u)` should equal the underlying count. A negative `auxID`, or no open file, should still give 0. `CurStepRange` should return the stored value for an ordinary step range.